The network layer's time value does not match the engine's own real-time clock, so timestamps taken by the connecting threads cannot be compared reliably with engine-side times. Separately, when the connection drops or moves to another balancer while the user is signed in, the client does not sign in again on the new connection. It stays connected but unauthenticated until something else steps in. Network time should agree with the engine clock and still be readable from any thread. Any signed-in session should be restored automatically after a reconnect.

Today `RealtimeSinceStartup` reads a static `Stopwatch` that starts when `ALNetwork` is first touched. It does not start when the program does, so its value drifts from `UnityEngine.Time.realtimeSinceStartup` by however long the game ran before the class loaded. Other code that mixes the two clocks is probably what misbehaves, though that still needs a look. The engine clock cannot be read off the main thread, so I keep thread-safe access by caching it in a static float. I refresh the float in the constructor and at the top of the static `Update()`, before the `IsInited` check, so it keeps advancing even before initialisation. The cost is that threads see a value up to one frame old. That is fine for connection timeouts, and a single float read does not tear. The `System.Diagnostics` import then goes, and the doc comment has to describe the per-frame value.

`OnConnectionRestored` only re-authenticates when `_restoreAuthAfterReconnect` is set. A session that was simply `_authenticated` when the socket dropped, or when the balancer changed, is never signed in again, yet the server knows nothing of it on the new connection. I treat either flag as "had a session". I clear both unconditionally before the early return, so a stale `_authenticated` cannot claim the new connection is signed in. I still skip the restore when `AppGlobalVariables.ClientId` is empty.

Tests should pin down the following. A reconnect with only `_authenticated` set triggers the sign-in. A reconnect with neither flag set does not. A missing `ClientId` skips the sign-in but still leaves both flags false. After `Update()`, `RealtimeSinceStartup` equals the engine's value for that frame.